The AI chip popup in the host harness lets a player fit a held chip to a robot, but it has no way to take the chip off again. I want a working Remove button on that popup. It should unfit the robot's chip and return it to the held chips. Pressing Remove again with nothing fitted should change nothing. This matters so the remove flow can be played and tested end to end.

Today the AI popup factory builds the chip buttons, sets `_chips` on the popup, and wires only a CloseButton. The existing test covers fitting: chip 701 ends up on `RobotBodys[2].AiId`, the held count of 701 drops to 0, and the Kicker buff text shows and then goes away when the next robot opens. Nothing exercises removal, because the popup has no RemoveButton. I'll attach the game's own `RemoveAIController` to the popup object, set its `robotModel` to the current robot and give it an `ActionModel` as `successModel`, and bind a "RemoveButton" to `OnAction`. This reuses the game's own logic rather than faking the unfit step in the harness.

In the test, I'll first move the "gone when next robot opens" assertion after the model checks so the fit assertions sit together. Then I'll continue the same session: go back, open Longshot, open the AI popup, tap Remove twice, then close. The test should pin down that `AiId` returns to 0, that the held count of 701 returns to 1 and not 2, so the second Remove on an empty slot adds nothing, and that the RobotDetailScene is still shown afterward.